The BGM player marks "no task registered" with a bare 0xffffffff literal, repeated in the static field initializer, in Initialize, in GetInstance and in FinalizeEx. The project already has a named "no task" id, and this class should use it so the sentinel is readable and cannot drift from what the task system treats as empty. While cleaning up, drop the redundant casts around the created GameObject and the sound id passed to CSoundManage.Play. Behaviour must not change: single instance, repeat Initialize returning true, and FinalizeEx always clearing the id.

Right now CSoundBGMPlayer keeps its registered task in the static sTaskID, starting it at (TASK_ID)0xffffffff. Initialize creates a player only when (uint)sTaskID equals 0xffffffff and returns whether the id differs from it. GetInstance returns null on that value. FinalizeEx writes it back even when no live task was found, so a later Initialize can register again. The same magic number is spelled out five times, and nothing ties it to the task system's own idea of an empty id.

The fix is to replace each literal with TID_NONE, the existing "no task" id, which I expect is reachable from this class, probably through CTask. I still need to confirm where it is declared and what type it has. The field initializer assigns it straight to a TASK_ID, while the three checks still compare it against (uint)sTaskID. Both forms have to compile, so I will check that it converts cleanly in each place and that its value really is the all-ones id the old code used. If it had a different value, the single-instance guard and the reset in FinalizeEx would quietly change meaning.

I am keeping the (uint) casts on sTaskID rather than rewriting the comparisons. The aim is to swap the sentinel and leave the comparison logic alone. I also don't want to add a local constant here, because that would only create a second definition of "empty" that could drift from the task system's.

In the same pass I am dropping two redundant casts. After creating the "BGMPlayer" GameObject, the code tests (bool)mpGObj. Unity's Object already converts to bool implicitly, and that conversion includes the destroyed-object check, so writing if(mpGObj) gives the same result before the AudioSource is added. In the playback request paths, soundID is cast to int before being passed to CSoundManage.Play. It is compared with mSoundIDSrc and assigned to it, and mSoundIDSrc is checked against -1, so it is probably already an int. I will check the parameter types of those request methods. If soundID turned out to be a narrower type or an enum, removing the cast would either fail to compile or change which Play overload is chosen. The cast on the device argument, eDev_BGM, stays because it converts an enum.

Nothing else should change. Both call sites in the change path and the three in the restart path send the same arguments as before. The restart path still replays when mSoundIDDst equals mSoundIDSrc, and the change path still returns early in that case without replaying. The loop flag is passed through unchanged.

A test should check that the lifecycle behaves exactly as before. GetInstance returns null before any Initialize. The first Initialize returns true and registers one player. A second Initialize also returns true without creating another. After FinalizeEx, GetInstance returns null again, and a new Initialize registers fresh. It should also cover FinalizeEx called when nothing is registered, which must leave the id at the empty value. Finally, a request with a valid sound id should still reach CSoundManage.Play with the same id and loop flag on the BGM device.